The examination type of a batch sitting is stored as a bare integer in BatchExamination.ExamType. The meaning of each value lives only in people's heads. The new result and retake logic needs to tell original, re-take, absent, special and mid-monthly sittings apart by name, so the values are read and written consistently.

Today ExaminationMarksEntry says nothing about what BatchExamination.ExamType holds. Any code that picks a trainee's sitting has to compare against magic numbers. The service work that finds a trainee's last sitting, and skips the mid-monthly assessment, would otherwise hard-code 0 through 4. So I'm adding a nested enum, ExaminationTypeE, on ExaminationMarksEntry with ORIGINAL 0, RETAKE 1, ABSENT 2, SPECIAL 3 and MID_MONTHLY 4. The column stays an int, and callers cast. That means no schema or mapping change, and existing rows keep their meaning. I still need to check that these numbers match what the screens already write.

The doc comment records the progression. A trainee who failed sits the re-take, one who was absent sits the absent examination, and one who passed neither sits the special one. Mid-monthly is listed but is not a real sitting, and the service has to exclude it. The tests build sittings through these named values, so they pin the mapping used by the service code.